Several parts of the product fail to build or misbehave against the shared text class in the common library. The client refers to a handful of texts by member name: some as ids passed to GetText, some as ready strings for its log lines. The diagnostics processor wants texts with values filled into them. The services pass bare numbers as ids. The authentication server address needs a fixed format string. Separately, LanguageCodeRetrieve returns a wrong code, because resources are now named after CoordinatorText, not "Lang.". All of these callers should work, and the correct language code should come back.

Today CoordinatorText offers one GetText taking a TextId. When the resource manager has nothing for an id, it logs "Localized string does not exist for id [...]" and returns an empty string. LanguageCodeRetrieve returns "en" when no manager is loaded. Otherwise it takes the manager's BaseName and looks for "Lang.", adding 5 to find where the code starts. The base name is built as "<namespace>.Resources.CoordinatorText.<code>" in LoadResourceManager, so "Lang." is never found. IndexOf gives -1, startIndex becomes 4, and the "language code" is most of the base name from its fifth character on. That is the real bug. The fix is to search for the "CoordinatorText." marker and skip its full length, using the literal's Length rather than another hand-counted number.

The missing members come from callers in other projects that already use specific names. I could rewrite every caller, but the names they use are reasonable, and keeping them in one place is simpler. The id-style names become const TextId aliases, so callers can keep passing them to GetText. The log-line texts become static properties that call GetText on each access, not fields. A field would capture the text once and ignore a later language change.

For the processor I'm adding GetText(TextId, params object[]), which runs string.Format on the looked-up text. Overload resolution still picks the plain GetText(TextId) for a single argument, because the non-params form wins. One thing to check: if a translation has more placeholders than the caller supplies, string.Format throws. So the translations need to match the call sites. An unknown id gives an empty format string, which formats to empty.

For the services I'm adding GetText(int), which casts to TextId and defers to the existing method. A number with no matching resource then probably goes through the same logged, empty-string path. A literal 0 binds to the int overload exactly, which gives the same result as the enum path anyway.

The authentication address should not vary by language, so it does not belong in the resources. GetFormat switches on the new FormatId enum. It returns the web service template with {0} for host and {1} for port, and an empty string for anything else. Tests should pin these down:
- LanguageCodeRetrieve returns "en" with no manager loaded, and the bare code (for example "en") once a CoordinatorText manager is loaded.
- GetText with args inserts the values.
- GetText(int) matches GetText((TextId)n).
- GetFormat returns the template for the known id and an empty string for an unknown id.
- The properties reflect a language switch.